The cube-building script has become hard to read and clutters the build output with warnings. Several methods declare locals that are never used, and one string assignment is overwritten straight away. The position helpers are buried under redundant float casts. The cube-placement code stores the X result in a variable called `fZ` and the Z result in `fX`, then swaps them back when building the vector. The name-parsing routine uses opaque names like `l0`–`l3`. I want this tidied so the code says what it does, while cube placement, masks and touch handling behave exactly as before.

Right now `CaleLocPointX`, `CaleLocPointY` and `CaleLocPointZ` produce the right numbers, but they're hard to follow. X wraps an integer expression in `(float)` casts and adds `(float)1.0` or `(float)0.5`. Y copies `rey` into a `tempf` temporary and divides `(float)(DefMaxY)` by `2f` inside nested casts. Z does the same dance with `floatz`. The arithmetic itself is simple. For X, the integer part is `rex-(DefMaxX/2)`, which is integer division because `DefMaxX` is tested with `& 1`. That part stays integer, then has `1f` or `0.5f` added and is scaled by `MasterStepX`. Writing it as `(rex-(DefMaxX/2)+1f)` keeps the integer division exactly where it was. For Y, I have to keep `DefMaxY/2f` a float division, since the old code divided a float by `2f`. For Z, `-rez*MasterStepZ` promotes the negated int to float, which is the same value as negating `floatz`.

The more confusing issue is at the call sites. In `CreateCube`, `CreateMaskCube`, and the two loops that recompute `childCubeObjOrgPos` and compare against object positions, the result of `CaleLocPointX` goes into `fZ` and the result of `CaleLocPointZ` goes into `fX`. The code then builds `new Vector3(fZ,fY,fX)`. The final vector is correct, but anyone reading it would think X and Z were being swapped on purpose. I'll assign each result to the matching variable and build `new Vector3(fX,fY,fZ)`. Every component ends up where it was before, so I have to make the same edit consistently at all five or so sites. If I fix one site and not the others, a real swap would slip in.

There are several unused locals. `tmpcc` is only ever assigned in the file-reading loop. `CreateMaskCube` has `i`, `j`, `numberOfCube` and a trailing `string stys`. `CheckGropEnPair` has `cntp` and `flag`, and `SeledObject` has `i` and `k`. Before deleting any of them I'll confirm none is read further down those methods. In the parsing routine at the end, `strm = str.Substring(0,i1)` is overwritten on the next line without being read, so it can go. The sibling level script has the same kind of leftovers (`ret`, `retNg`), and I'll clear those in the same pass so the warning list actually shrinks.

For the parsing routine, `l3` holds the numeric index after the first colon and is never used afterwards. `l1`, `l0` and `l2` feed `TouchLocXR`, `TouchLocYR` and `TouchLocZR` in that order. Renaming them to `idx`, `locX`, `locY` and `locZ` makes that mapping obvious. I'll also drop the `(int)` casts, because char subtraction already gives an int. I won't change the parsing logic itself. The index accepts up to three digits and X and Y accept up to two. Only the Z field checks `strm.Length > 1`, and I'll keep it exactly as is.

I considered going further, for example pulling the repeated "compute X/Y/Z and build a vector" block into a single helper. That would change more structure than I want in a cleanup whose whole point is that behavior doesn't move. I'd rather keep the call sites as they are and only make their names honest.

To check this, a test should place cubes on boards with both even and odd `DefMaxX` and with a nonzero `ScrOffsetY`. It should assert that every instantiated cube and both mask cubes land at the same world positions as before. It should also pin the touch-name parsing: names with one-, two- and three-digit index fields and one- or two-digit coordinate fields, including a final single-character Z field, must still set `TouchLocXR`, `TouchLocYR` and `TouchLocZR` to the same values.